On this report form, the labels in the header and the totals area have no naming source. This covers the date, count, selected-count and rate labels at the top, and the days, amount, due-date, interest-amount and grand-total labels at the bottom. Their captions therefore can't be resolved or customised the way other forms' labels are, against the fiscal-year (sal mali) database. Several other forms across the accounting, document and warehouse modules have the same gap. Every one of these labels should follow the fiscal-year database naming, so the wording stays consistent and configurable across the application.

Right now every affected label on this form has its CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None. That applies to the caption labels such as lblNameDateMabda, lblNameCountKol, lblNameTedadRuz, lblNameMablag, lblNameDateRas, lblNameMablagBahre, lblNameJamKol and lblNerkh. It also applies to the blue value labels lblCountKol, lblCountSelect, lblTedadRuz, lblMablag, lblDateRas, lblMablagBahre and lblJamKol. My reading is that None opts the label out of the naming mechanism in the CL label control. So whatever text the designer baked in is what the user sees, and it never picks up names maintained in the fiscal-year database. I should confirm that in the control before relying on it.

The need is consistency. The same pattern shows up on other forms in Acc.Sanad, Acc.Anbar.Report and alleLor. On those forms, labels currently on None, or in alleLor's case on Mablagh, are all being moved to DataBaseSalMali. The intent is that these labels resolve their naming against the fiscal-year database like the rest of the application. This form is one of the places where the setting was left at None.

I could change the default value of CurrentNamingControlDataBase in the label control itself. But that would silently move every label in the project, including ones whose source was chosen deliberately, and it would hide the decision from the designer files. I could also set the property in the form's constructor or Load handler. That would split the configuration between designer code and hand-written code, and the designer would keep showing None, which is misleading. Setting the property per label in InitializeComponent is the most explicit option. It matches how every other form expresses this, and it stays editable in the designer. Anchors, locations, fore colours and ImeMode stay exactly as they are. Only this one property moves, to CL.General.NamingControlDataBase.DataBaseSalMali.

The value labels need care. lblCountKol, lblCountSelect, lblTedadRuz, lblMablag, lblDateRas, lblMablagBahre and lblJamKol are almost certainly filled with computed counts, day totals, amounts and dates at runtime. If turning on naming made the control replace Text with a looked-up name, those figures would be clobbered. In the other forms NameField is an empty string, and probably the naming lookup is skipped when NameField is empty. I still need to check how these labels have NameField set and how the control treats an empty key. I also want to know whether the lookup happens once at load or again on every Text assignment. There is a second risk: if the fiscal-year database is not yet selected when the form opens, the lookup must fall back to the designer text rather than fail.

No other code in this form should need to change. Labels anywhere else in the project that are still on None and are meant to follow the fiscal year need the same treatment. So I will sweep the remaining designer files for CurrentNamingControlDataBase values other than DataBaseSalMali and decide each one. I also need a look at the handling for Mablagh, since alleLor's labels are leaving it. I want to be sure nothing else depends on those labels carrying that value.

A test should open this report with a fiscal year selected. It should assert that each caption label shows the name defined for it in the fiscal-year database, or its designer text when no entry exists. After running the report, it should check that the value labels show the computed count, days, amount, due date, interest amount and grand total, and not a looked-up caption. A second case should open the form with no matching naming entries and confirm nothing is blanked and no exception is raised.